The message export loops in this form are hard to read and maintain. The same kinds of objects go by different names in each export branch: `pstMessage` is a `MessageInfo` in one loop and a `MapiMessage` in another, and `MapiMessage` is used as both a variable name and a type name. Some strings are converted to strings again. Some values are computed and then never used. I want the three export paths tidied so that names are consistent and dead code is gone, with exactly the same output files, labels and progress behaviour as today.

The form has three near-identical export branches. The first appends extracted messages into a PST folder. The second saves each message as an .eml file under a folder path. The third filters by message class, saves an .eml, and then calls `CreateEMLFile` with the body, attachments and addresses it assembles. Each branch looks up `folderInfo`, takes `GetContents()`, updates `linkLabelFolderPath` and `progressBarMigration`, and loops over the collection, updating `labelCur` either through `Invoke` or directly. The logic is sound. The naming is what makes it hard to follow. In the first two loops `pstMessage` is the `MessageInfo`, and the extracted message is a local literally called `MapiMessage`, which shadows the type name. In the third loop `pstMessage` is the extracted `MapiMessage` and the item is `objMessageInfo`. A reader moving between branches has to re-learn what `pstMessage` means each time.

So I'll settle on one vocabulary everywhere. `messageInfo` is the loop item, `mapiMessage` is the extracted message, `fileName` replaces `FILENAME`/`FILENAME1`, `folderPath` replaces `Folderpath`, `attachment` replaces `oAttachm`, and `recipient` replaces `Recipients`. The last one matters because the old plural name described a single recipient. Inside `EmlFileName` I rename its local in the same way. Because the `Invoke` delegates capture `mapiMessage` and `i`, every reference inside those lambdas has to move with the rename. Missing one either won't compile or, worse, could bind to something else, so I'll rename each whole block at once rather than hunting occurrences.

Every call site except `CreatePstFolderPath` appends `.ToString()` to `folderInfo.RetrieveFullPath()`. It is probably already a string, which would make the call a no-op in the concatenations. But I also pass it straight into `SelectPstFolder` and `RemovePathSeparators`, and there the return type really matters. I need to confirm that `RetrieveFullPath` returns `string` before dropping the call at those two sites. `CreatePstFolderPath` already receives it without `ToString()`, which suggests it is one. I'm leaving `mapiMessage.Subject.ToString()` alone for now. It's harmless, and changing null-handling around `Subject` is out of scope for a pure tidy.

The third branch carries dead code. `tmpPath` is built from `Path.GetTempPath()` and then suffixed with ".html" or ".txt" per body type, but nothing ever reads it, so it goes. I keep the `BodyType`/`Body` assignments because they feed `CreateEMLFile`. The return value of `CreateEMLFile` lands in `outputPath`, which is also unused. I'll call it as a statement and not touch the method itself. `MessageInfoCollection messageInfoCollection = null;` followed by an assignment collapses to a single `var` declaration, matching how the type is actually known at that point.

The edge cases I care about are the ones where a rename could shift meaning. One is the message-class filter in the third branch, whose five `Contains` checks must read exactly as before, only against `mapiMessage`. Another is the `EmlFileName` collision rule, which appends "_" plus the item number when the file exists. The attachment loop's swallowed exceptions and the "From" string built with a trailing ">" also stay as they are. Behaviour changes there are separate work, and mixing them in would make this harder to review.

Since there's no logic change, a test should pin down output equivalence. Run each export mode against a small PST with a mix of message classes, duplicate subjects and attachments. Then compare the folder tree, the .eml file names (including the "_N" suffixes) and the label texts against a run from before the cleanup. A focused unit test on `EmlFileName` should cover stripping of the reserved characters and the suffix when a file already exists.